In the interactive console, a bad command can crash the whole session instead of printing an error. Pressing or setting a member that doesn't exist, or pressing a method that throws, kills the loop or reports an unhelpful wrapper message. Any failing command should print "? " followed by a clear reason and leave the prompt running. The scene listing is also too thin to check what a scene is doing. Each active object should show its position, its rotation when it is turned, and which audio clip is playing.

Each input line goes to Run inside a try whose catch is filtered to FormatException, ArgumentException, IndexOutOfRangeException and InvalidOperationException. Anything else escapes the loop. For "press", GetMethod can return null and the Invoke call then throws NullReferenceException. For "set", a missing GetField result fails the same way, and Convert.ChangeType can throw InvalidCastException or OverflowException. None of these are in the filter. When the invoked method itself throws, reflection wraps the error in TargetInvocationException, which also escapes the filter and would print only a generic message.

Adding more exception types to the filter is a losing game, because anything a component's method throws can come through Invoke. I'll catch every exception and print the InnerException's message when there is one, falling back to the exception itself. For missing members I'll use null-coalescing throws of ArgumentException, like the existing "no ... in this scene" check, so the user sees "no method" or "no field" followed by the whole token they typed (words[1]), not the split name. Catching everything hides real harness bugs in the session output. For a test console that is an acceptable trade.

For the listing, each line gains "at" plus the transform position. A " turned" part with the Euler angles appears only when some angle is non-zero, which is an exact comparison. An AudioSource that is playing is tagged with its clip's name. I'm assuming a playing source always has a clip, and that probably needs a look.

Tests should cover: pressing an unknown method, setting an unknown field, and pressing a method that throws each print "? " with the expected message, and the loop continues. The listing shows a position for every object, shows the turn only for rotated ones, and shows the playing clip name.